On the T2125P_2 form, NoUCalc27 and NoUCalc34 each have two writers. The scripts named for sanCalc2467 and sanCalc2466 store the quick-remit rates in NoUCalc27 and NoUCalc34 rather than in their own fields. The scripts owned by NoUCalc27 and NoUCalc34 write those same fields. So the final values depend on execution order, and NoUCalc28, which reads NoUCalc27, gives unpredictable results. Each field should have a single owner so the calculations come out the same every time.

Today T2125P_2_sanCalc2467_Script reads T2125_QuickRemitrate from T2125_Income and assigns it to NoUCalc27. T2125P_2_sanCalc2466_Script reads T2125_Pro_QuickRemitrate and assigns it to NoUCalc34. The doc comments already admit that NoUCalc27_Script and NoUCalc34_Script also write those fields, so whichever runs last wins. NoUCalc28_Script reads NoUCalc27, and its comment says its result hinges on that race.

The fix is to point each san script at the field it is named for, sanCalc2467 and sanCalc2466. That leaves NoUCalc27 and NoUCalc34 written only by their own scripts. I could instead delete one writer or try to force an ordering. But the script names clearly state which field each is supposed to own, and depending on ordering is the fragility I want to remove. The values read from T2125_Income stay the same; only the target field changes. I update the three comments to describe single ownership, and NoUCalc28's comment now simply says NoUCalc27 must be current first.

I still need to check that the sanCalc2467 and sanCalc2466 fields exist on T2125P_2. I also need to look for anything that reads them, or that relied on NoUCalc27 or NoUCalc34 holding a quick-remit rate. That behavior was order-dependent, so it was probably unintended. A test should run the form's scripts in both orders and assert that NoUCalc27, NoUCalc34 and NoUCalc28 come out the same. It should also check that sanCalc2467 and sanCalc2466 hold the two quick-remit rates for the current multiple.